When someone types text that does not parse as a TimeSpan into a time field in the workflow activity designer, the bound value gets overwritten with TimeSpan.MinValue. This silently destroys the user's earlier valid value. Unparseable input should leave the existing value untouched.

The ConvertBack override passes the incoming value through TimeSpan.TryParse using the current culture. If the value is not a string, or the text fails to parse, it sets resultTimeSpanValue to TimeSpan.MinValue. That value then goes to base.ConvertBack and is written into the source. So one mistyped character wipes out the earlier duration and replaces it with a nonsensical extreme. MinValue is probably also not something downstream activity code expects.

My fix is to return Binding.DoNothing on a failed parse, which tells WPF to skip the source update. That needs a using for System.Windows.Data. I considered throwing or returning DependencyProperty.UnsetValue to get validation feedback, but I am not asking for validation here. The goal is only to keep the previous value. Non-string input takes the same path, since value as string yields null and TryParse fails. Valid input still flows through base.ConvertBack unchanged. A test should check that garbage and null return Binding.DoNothing, and that a valid string like "01:30:00" still converts.